Whether a fail-safe program came from a migration cannot be stored on the program itself. The compiler decides this through the driver instance's IsMigrated flag instead. The program should carry its own persisted migration flag, readable as false when no fail-safe info exists, so migration-only compile steps key off the program.

Today the compiler decides whether to flag library blocks in the loadable binary from cpu.FailsafeProgram.IsMigrated together with the presence of a migration core on the CPU model. The program has no migration marker of its own. I want a ComesFromMigration property on the program interface, and this class implements it. It stores the value as a generic expando attribute on the failsafe info core, under a fixed attribute name. I chose the expando over adding a typed attribute to the failsafe info because the flag is small and optional. A program whose failsafe info never got the attribute then reads as not migrated.

The getter must tolerate two cases: the CPU model having no failsafe info core at all, and the attribute being absent or not a bool. Both should yield false. The setter assumes the failsafe info exists, and that callers such as the migration set it once blocks are placed still needs checking. The compiler condition switches to ComesFromMigration. Tests should cover default false, false without the info core, and a round-trip of true.